When the NHibernate schema is built or exported, the lot mapping's branch (Filial) reference, which joins on the branch's Codigo rather than its id, yields a foreign key that does not fit the legacy tables. I want no constraint emitted for it, with loading unchanged. The enum-mapping helpers must also resolve from their current namespace.

Today Filial is mapped with References on FILIAL, PropertyRef("Codigo"), lazy, read-only, select fetch and no cascade. NHibernate treats any many-to-one as a candidate for a foreign key in generated schema. Here the target is the non-primary Codigo column on a legacy table, so that constraint probably cannot be created or validated. Dropping PropertyRef is not an option, because the join really has to go through Codigo and not the id. The lighter fix is to keep the association and tell NHibernate not to create the constraint, using ForeignKey("none"). The read-only behaviour stays as it is, since FILIAL belongs to the key columns and is written through the key properties.

The same branch reference in the other stock, price, sale and fiscal mappings gets the same treatment so schema generation behaves the same everywhere. The using directive also moves to GalraRo.Data.NHibernate.Mapping.EnumMapper, where the enum mappers now probably live. A test should build the configuration, export the schema and check that no FK appears on FILIAL. It should also check that Filial still lazy-loads by Codigo.